The tune-up channel is out of step with the rest of the app. The Painel toolkit's tone and key names have been reduced to one smaller shared vocabulary, and Startup, Home and Leftovers already use it. The elevated helper now receives its progress listener when it is called, not inside the request. Tune-up still uses the old names and the old request shape, so it no longer builds. Its finished report also puts the note about the search index rebuilding under the wrong task: it keys that note to recycle-bin emptying. The channel should build, look like the other channels, and show that note only when search was part of the run.

TuneUpChannel still uses the old Painel names. Body and caption text use MonoTone.Secondary and headings use MonoTone.Primary. Success and failure marks use MonoTone.Good and MonoTone.Bad. The main key is built with KeyKind.Key and KeySize.Key, and the per-row retry key with KeyKind.Action and KeySize.Action. StartupResults has already moved to MonoTone.Text, Muted and Warn, and to KeyKind.Raised and Accent with KeySize.Regular and Large. LeftoversResults and HomeChannel are written in that vocabulary from the start. So this file is the one left behind. I map the names the same way Startup does. Secondary and Dim become Muted, Primary becomes Text, Bad becomes Warn, and Good becomes Ok. Accent and Faint stay as they are.

The keys need a decision, because the old kinds have no one-to-one match. The channel's main key fills its bar, so I make it a Raised key at Regular size and keep the stretch alignment. The retry key on a failed row becomes Raised at Large size. It keeps its behaviour: it still runs only that one task through Run([task]), because the run is already over. I keep Accent for the primary clean-style actions in the other channels, as StartupResults does. I don't use it for tune-up's key, so the look stays closer to what the channel had.

The elevated call also has to change. Right now the progress callback is the second argument of the ElevatedRequest constructor. In the new shape, ElevatedRequest only carries the list of ElevatedTask, and the function returned by ElevatedHelperFollowing() takes the listener next to the request. The lambda itself stays the same: each line goes through _ui.TryEnqueue to Heard, so helper output still reaches the UI thread. The check that treats a null result as cancellation or a helper that failed to start also stays. After this, the Core.Infrastructure import is probably unused, so I drop it. It's worth checking that nothing else in the file still needs it.

The functional fix is in the Done report. The "tuneUp.done.spotlight" string is about the search index rebuilding after a run. It is shown when _results contains TuneUpTaskId.RecycleBin, which is the wrong task, and the comment beside it describes recycle-bin emptying. I switch the condition to TuneUpTaskId.Search and rewrite the comment to say what the note is actually for. The note goes on to the report only after the search task has produced a result. If the user cancelled before search finished, there is no note, which is right because nothing was rebuilt. The cancelled line still shows only when _cancelled is set on a partly finished run, and now uses the warn tone.

Tone choices need a look at the edge cases. In the live list, a finished task is Ok or Warn depending on Succeeded. The task currently running is Accent, and queued tasks are Faint. In ShowList, the mark is Ok only when finished?.Succeeded is true. Anything else gets Warn, including a row with no result yet, so I keep that expression exactly as it is apart from the renames. Using Warn instead of a harsher error tone for failures also fits how Startup now shows its failure text.

A test should check three things. First, the Done report includes the spotlight note when Search is among the results, and leaves it out when only RecycleBin ran. Second, progress lines from the helper reach Heard through the listener now passed to the call. Third, a null helper result still leaves the machine-side tasks as not having happened. A quick visual check that the key and marks render with the new tones would cover the rest.